The version-2 record accessor has no way to read or write the record's two groups of five texts, primary and secondary. Each group holds a title, caption, code, key and remark, laid out like the lookup record. Clients that expect these ten fields, and that call CalculatePeriods before reading the 42 period columns, fail because neither exists. The accessor needs read/write access to both groups at the correct position for every file version. It also needs a CalculatePeriods entry point, which changes nothing, so these clients work against old and new data files alike.

The accessor selects a record, then reads and writes fixed-width fields through RecordStore.PeekString and PokeString. SetOffsets picks the positions, with one branch per layout: version 16 and up, 14 up to 16, 11 up to 14, and everything older. Nothing in the class covers the two text groups that follow the line slots or the option flags. There is also no CalculatePeriods, even though callers are probably written to call it before using the period columns.

Each group has five texts of fixed width: Title 31, Caption 21, Code 16, Key 16 and Remark 21. That is 105 bytes, and the widths are the same in every version. I give each field its own offset inside the group, 0, 31, 52, 68 and 84, and set these once after the version If. Only the two group base offsets, primaryOffset and secondaryOffset, change per branch, with secondary always primary plus 105. Each of the ten properties then reads or writes at base plus field offset, with that field's width.

The code suggests working the base out from existing fields, but that does not hold across versions. In the version 16 branch, lineBaseOffset is 578. Adding five 17-byte slots gives 663, and that is where optionFlagArrayOffset sits, not the texts. extraOffset is 678 there, which matches, but it is -1 in every older branch. In the oldest layout lineBaseOffset is -10000. So I write a literal per branch, with a short comment on where the number comes from. For version 16 it is 678, right after the option flags, and the groups end at 888. For 14 up to 16 it is 928 + 85 = 1013. For 11 up to 14 it is 908 + 85 = 993. For older files it is 928. By my reading that is where the created date ends, since those files have no line slots, but I want to check this against a real old file before trusting it.

CalculatePeriods needs no body. The record already stores both dates for each of the 42 columns: the start at +0, read by SetTimeColumn, and the end at +4, read by SetDateColumn. Nothing has to be derived. The method exists so that callers find it, and a doc comment says it changes nothing, so no one later adds logic that writes to the record. It is public and takes no arguments, which fits the COM-facing class with its parameterless constructor.

For edge cases, the widths must match the layout exactly, or a write to one field spills into the next. Caption, for example, must not run into Code at 52. Overflow and padding behaviour is whatever PokeString already does, and I am not changing it. Other versioned fields in this class are given negative offsets when absent. I am not doing that here, because my reading is that every layout carries both groups. The record sizes for each version still need a look to confirm that 1118 + 105 and 1033 + 105 fit.

A test should pin down a few things. In a version 16 file, PrimaryCaption must read and write at 709, and SecondaryTitle must start at 783. In each older branch, the primary base must be 1013, 993 or 928, with secondary 105 bytes later. Writing one field must not change the bytes of its neighbours in the same group. A round trip of each of the ten properties should return the value written, within its width. Calling CalculatePeriods should leave the record bytes unchanged, so that SetTimeColumn and SetDateColumn return the same values before and after.